Getting the cell for a given row item and column in our data grid control returns nothing, even when the row exists and the cell is scrolled into view. Anything that depends on reaching a specific cell breaks. Separately, the immediate item-visibility refresh that runs when no lock is held should behave the same as a normal lock/unlock cycle.

The cell lookup finds the row, takes its first DataGridCellsPresenter and asks its ItemContainerGenerator for the container of the DataGridColumn itself. The presenter's items are probably not the column objects, so ContainerFromItem(column) gives null. The ScrollIntoView retry then fails in the same way. I will look the column up in _DataGrid.Columns and ask for ContainerFromIndex, keeping the scroll-and-retry step for virtualized cells. I use the Columns position and not DisplayIndex, because the presenter probably generates cells in collection order; that needs a check. If the column does not belong to the grid, IndexOf returns -1, and I skip the lookup so the method returns null. A test should reorder columns and still get the correct cell, including one that starts off-screen.

The visibility path calls UnlockUpdateItemsVisibility when _LockUpdateItemVisibility is false. The unlock routine probably expects the flag to be set, for example to clear it or to decide whether to refresh. So I set the lock first, which makes this path act like a real lock/unlock pair. I still need to check that the unlock routine clears the flag.